The client-info upload has three problems. It throws and reports nothing when the machine has no usable network card. The user id and channel name arrive in each other's fields on the server. Uploads that failed earlier are kept but never sent again, so those records are lost. Uploads should always go out with correct fields, and failed ones should be retried.

When collecting data, the code falls back to `Util.GetFirstAvaliableWireCard()` and then reads `nwCard.IpAddress` directly. If no wired card is found, that read probably throws, the catch swallows the exception, and nothing is uploaded. I'll keep going with an empty IP so the rest of the record still goes out. The call to `UploadData` passes `channelname` fifth and `userid` seventh. The parameter order probably expects `userid` in the fifth slot and `channelname` in the seventh, so I'll swap them. I still need to confirm this against the signature.

`ReloadCache` exists but has an empty body. I'll have it pull the stored failures from `Config.Instance.TakeErrorData()` and pass each saved payload to `UploadData` as the trailing argument, with the other fields left empty. That means `UploadData` has to accept a 13th argument and send the raw payload when one is given. I need to check that this overload or optional parameter exists. I also need to check that a retry that fails again is re-queued rather than dropped, and that the `Config` type comes from the namespace I'm importing. Tests should cover three things: a null network card still produces an upload with an empty IP, the user id and channel fields land correctly, and cached failures get resent.